NotificationService cannot be resolved through Xamarin.Forms' DependencyService, so code that asks for it gets nothing and notifications never reach the UI. It should resolve like the other services (assets, country codes, devices), and its "display" signal should still go out on the notification channel.

Right now NotificationService is just a class in ZendeRio.Services with no DependencyService registration. Any DependencyService.Get for it probably returns null, so enqueueing to NotificationsQueue and sending on MessageChannel.NOTIFICATION never happens. I will add the assembly-level Xamarin.Forms.Dependency attribute above the namespace. AssetsService, CountryCodeService and DeviceService get the same attribute, so every service registers the same way. Calling DependencyService.Register in App startup would also work, but it spreads registration across files and is easy to forget. I still need to check whether the service has to be registered before something resolves it early, for example during App construction.

I am also fully qualifying the sender in MessagingCenter.Send as Constants.NotificationType.DISPLAY. The bare NotificationType from the static import is probably ambiguous with another type of the same name. Subscribers must keep subscribing with Constants.NotificationType as the sender type, or they will silently get nothing. A test should check that resolving the service gives a non-null instance, and that enqueueing a message makes a subscriber on NOTIFICATION fire, after which GetNotification returns that message.